Several methods in this class use local variable names that make the code hard to follow: single letters, doubled or mixed-case names, and names that describe something other than what the variable holds. Examples are the requirements dictionary, the raw line in the requirements parser, the known mysqldump and mysql error strings that are filtered out, the message-box result, the write chunk size and offset, the ASCII copy of the buffer, and the captured error text. I want these locals renamed to say what they hold, with behaviour exactly unchanged, so that the backup and restore code is easier to review and maintain.

The current code works, but its locals are hard to read. In CheckDependencies_DownloadRequirements the result dictionary is called `r`, and the loop variable over the split lines is `line_line`, which then gets trimmed into `line`. In the mysqldump path, each known 1449 "definer does not exist" message is assigned to `verst` and stripped from `stError`. The restore path does the same for the time_zone and binary-mode messages. The Abort/Retry/Ignore result is `x`. The chunk size for writing to mysql's standard input is `freadSize`, which suggests a read, although in this code it only bounds the writes. The offset into `toSend` is `ts_write`, the ASCII decode of `data` is `ST_DATA`, and the error text read in the catch block is `errTxtx`. None of these names says what the value is for.

I will rename each one to describe its role. The dictionary becomes `requirements`. The untrimmed line becomes `rawLine`, so it reads clearly next to the trimmed `line`. Each string that is filtered out becomes `knownError`. The dialog result becomes `choice`. The chunk size and offset become `writeSize` and `written`. The decoded buffer becomes `asciiData`, and the captured stderr becomes `errorText`. I am deliberately keeping this to pure renames. I am not folding the repeated Replace calls into a list or loop, even though the six nearly identical mysqldump strings invite it. Restructuring that filtering could subtly change the order in which the strings are stripped. The strings that cover both messages together are removed before the single-message strings, and that order matters when both occur. The same goes for the chunked write loop: `written += writeSize` overshoots on the last chunk, and the `written < toSend.Length` check ends the loop. I will leave that logic as it is.

The main risk with renames in C# is name collisions. `knownError` appears in two different methods, so each declaration has its own scope. I still need to check that no enclosing or sibling scope in either method already declares that name, because the compiler rejects a local that clashes with one in an enclosing scope. The same check applies to `choice` inside the retry loop and to `written`, `asciiData` and `errorText`. There is a quieter risk as well. If the class has a field or property with one of the new names, for example `requirements`, the local would shadow it without any warning. I should search the class for members with these names before committing to them.

I also need to make sure every use of each old name is updated. This matters most for `freadSize`, whose name suggests it might size a read somewhere, and for `ts_write`, which appears several times on one line. A compile will catch any reference I miss. It will not catch the case where an old name still resolves to a field, so I will grep for each old identifier afterwards.

Nothing outside these methods should need to change. The methods' signatures, the dictionary keys built from `ini_section`, the exception messages and the stripped error strings all stay byte-for-byte the same.

For verification, the behaviour to pin down is that nothing changed. Parsing a sample requirements response should produce the same keys and values, including entries with no `=` that map to an empty string. The stderr filtering should still remove the listed messages and leave others intact. The restore path should still send the whole dump to mysql in chunks of the same size. A clean build with no new warnings about hidden members is the first check. After that, running a backup and a restore in the usual way should confirm there is no difference in output.